The chapter screen code has several readability problems. The hardcore toggle handler's name is misspelled ("Harcore"). A local called isPlayerPurchased actually holds whether every story stage in the chapter has its clue found, and it needs a comment just to explain that it has nothing to do with purchases. One availability condition carries a redundant pair of parentheses. Some type names are written with namespace qualifiers they don't need. Please tidy these so the code says what it means, with no change to what players see or can unlock.

Today Start wires toggleHardcoreModeButton to a method named ToggleHarcoreModePressed. Later, while building the stage list, the code computes isPlayerPurchased as chapter.stages.All(stage => stage.GetScoreData(inventory).clueFound). The comment above it admits that the name is misleading. That boolean, together with lastHardcoreStageCompleted, decides isHardcoreStageAvailable. Slot 0 opens once the boolean is true. Each later slot opens when its build index is at most one past the last completed hardcore stage. Nothing is broken at runtime. The problem is that a reader skimming the availability logic would take it for a purchase gate, when it is really a check that every clue has been found.

I'm renaming the local to allCluesFound and cutting the comment down to one sentence saying what it checks. The disclaimer about purchases is no longer needed once the name is honest. The rename fixes the cause of the confusion directly; any comment would only patch over it. I'm also renaming the handler to ToggleHardcoreModePressed, in both the declaration and the AddListener call in Start. It is private, so the only reference I expect is that listener. A quick search for the old spelling is still worth doing, in case anything hooks it up by name through the inspector or reflection.

isStageAvailable currently reads (stage != null) && ((lastFinalizedStage == null || ...)). The doubled parentheses around the second operand add nothing. Removing one pair leaves the same expression tree, because the inner parentheses already group the OR before the AND. On the hardcoreScore line, new HardcoreMode.HardcoreScoreData and new System.TimeSpan also appear, while the same line already uses the bare HardcoreScoreData type and TimeSpan.FromSeconds. I'll write both constructors in the short form for consistency. That only compiles to the same types if the file's usings bring HardcoreScoreData and TimeSpan into scope, and the existing unqualified uses on that line suggest they do. The placeholder values stay as they are: -1, 99 moves and 23:59:59 for an empty slot, and 0 moves at maxTimeInSeconds when there is no saved score.

I considered going further, for example reworking the fixed count of eight mentioned in the comment about chapter.stages, or changing the hardcore unlock rule. Both would change behaviour and belong in separate work. This pass stays a naming and noise cleanup. The same spirit applies elsewhere in the same sweep. HardcoreStageDisplay drops two redundant this. qualifiers, and Menu<T> renames the locals called animator in both its open and close animation methods, which actually hold a legacy Animation component, to legacyAnimation. It also shortens System.Action to Action.

For edge cases, the logic must come out identical. If chapter.stages is empty, All returns true, so allCluesFound is true and slot 0 opens, exactly as before. A null hardcoreStage at i greater than 0 still leaves the slot locked. A null lastFinalizedStage still makes every non-null stage available.

I have no test to lean on. If I add one, it should pin the availability rules with the new names. A chapter with every clue found unlocks hardcore slot 0, and one with any clue missing locks every slot. After completing a stage with build index N, the next slot at N+1 is available and N+2 is not. Clicking the hardcore toggle button should still flip the mode, which confirms the renamed listener is still wired.